When a parameter has several limits over time, the monthly violation check gets months wrong. Every older limit is bounded by the parameter's newest limit instead of the limit that directly replaced it. A month in which a limit takes effect partway through is dropped, even though that limit was in force for part of it. Each limit should be tested against exactly the months it covers, so the per-section violation totals are correct.

Rows come sorted so that each parameter's first row is its newest limit. On that row the code sets effA and the parameter's index. After that effA never changes, so every older limit of the same parameter is compared with the newest limit's date. The skip condition (effDate == effA, or effA not before effB) therefore sees the wrong neighbour for any parameter with three or more limits. I will assign effA = effDate at the end of each row's processing. The next, older row then sees the date of the limit that directly superseded it. The comment will say "next newer limit". The first-row assignment stays, so the newest limit still sets effA on its own row.

The month loop also exits too early. effC is the inclusive start of the month under test and effB its exclusive end. The current test, effC < effDate, stops as soon as the limit starts after the month's first day. That drops the month in which the limit first applies. The right exit is effB <= effDate: the limit starts on or after the month's end. Tests should cover a parameter with three or more limits, so each middle limit is bounded by its successor. They should also cover a limit starting mid-month, where that month counts, and a limit starting exactly on a month boundary.